Tapping the forward or back button quickly, before the camera finishes sliding, makes the camera jitter or land in the wrong spot. Each tap should leave the camera moving smoothly to the panel for the current index and stopping there, however fast the user taps.

Both the forward and the back handler change currentIndex, toggle the buttons, and start a goToPosition coroutine. It moves Camera.main from its current x to cameraPosX[currentIndex] over 0.5 seconds. Nothing cancels a move that is already running. Two quick taps leave two coroutines writing the camera position each frame with different targets. The camera fights itself, and whichever finishes last decides where it ends up, which is probably the newer target.

My fix is to stop running coroutines on this MonoBehaviour just before each StartCoroutine call. The new move starts from wherever the camera currently is, so interrupting it mid-slide is fine. I could keep a Coroutine handle and stop only that one, but StopAllCoroutines is simpler. It is correct only if this controller runs no other coroutines that need to survive a tap, and I still need to check that. A test should tap forward twice within 0.5 seconds and confirm the camera settles exactly at cameraPosX for the final index.